When one of the three maintenance operations in the gateway hits an exception, the caller gets an error message but the process status is not marked as failed. So code that checks status treats the run as successful. Exceptions in these paths should report failure.

Each of the three operations has a catch block. It wraps ex.Message into a parameter list, fetches maintenance message 1 through CMsgManager.GetMessage, and adds it to moBaton.Messages, then runs its finally block. None of the three touches moBaton.Messages.ProcessStatus. Whatever status was set before the exception, or the default, is what the caller sees. Callers probably branch on ProcessStatus rather than scanning the message list, so the failure stays silent.

My fix is to set ProcessStatus to (int)CEnumerator.ReturnCode.Failure in each catch, right after the message is added. The message and the status then stay together, and the finally blocks are unaffected. I'm doing it per catch instead of in a shared helper to keep the change small and consistent with the existing pattern. A test should force an exception in each of the three operations and assert both the maintenance message 1 entry and a Failure status.